In DataSet, the parameter of sendMatchWinLeaderBoard is called `val`. The name says nothing about what it holds, which is the board grade: 0 for bronze, 1 for silver, 2 for gold. Readers have to check the summary comment to learn this. The parameter should have a descriptive name. Behaviour must stay exactly the same.

Right now sendMatchWinLeaderBoard takes an int `val` and compares it to 0, 1 and 2. For each match it raises the matching ES2 win counter (bronze, silver or gold) and then passes the new count and `val` to openSocialServiceManager.sendWinRanking. Any other value touches no board. The summary comment already explains that the number selects a grade, but the signature and the body hide this. This matters most where `val` is passed into sendWinRanking, because there it is a grade index and not a win count.

I'll rename the parameter to `grade` and use that name in every comparison and in every sendWinRanking call. I considered an enum, but that would change the method's type and every caller, which is more than this task asks for. The rename only affects code inside the method, so callers can stay as they are. One thing still needs a check: any call site that uses a named argument `val:`. The comparisons, the increment-before-send order and the no-op for other values all stay the same. A test should confirm that each grade raises only its own counter and sends the incremented value.